On Linux under Mono, clicking either link label in this window closes the whole till if no program is set up to open links. Clicking a link should never end a running till. When nothing can open the link, it should quietly do nothing.

Both linkLabel1_LinkClicked and linkLabel2_LinkClicked pass e.Link.LinkData.ToString() straight to System.Diagnostics.Process.Start, inside a bare brace block that handles nothing. On Mono, when no program is registered to open the link, Process.Start throws System.ComponentModel.Win32Exception. The handler does not catch it, so the exception reaches the WinForms event loop and probably terminates the application. That is what ends the till.

I'll turn each of the two brace blocks into a try with a catch for Win32Exception only, and leave the catch empty with a short comment saying why. Catching every exception would also hide real faults, such as a null LinkData, which I'd rather still see. Showing a message box is possible, but for a touch till a link that does nothing is enough. Both handlers need the same fix. A test should click a link on a system with no link handler and confirm the till keeps running.